The report and HR screens still call the old names for translated text: `GetMessage` on the message manager and `GetString` on the resource manager. The base layer's localization lookups now go by clearer names, `Localize` and `GetLocalizedText`. Every caller needs to move to those names so the solution builds against one consistent API and nobody mixes the two styles.

This is a rename only. Nothing users see should change: the part label, the order column header, the `_Extra` footer captions, report titles and message-box texts must read exactly as they do today.

In the report-building code, several texts come from lookups. The "Archivo" part label and the "tkOrder" column header come from `garreriaMain.MsgManager.GetMessage`. The footer caption cells come from `garreriaMain.ResourceManager.GetString(report.Report_ID, <description> + "_Extra")`. The same two-argument `GetString` and one-argument `GetMessage` calls appear in the HR screens, the timekeeping wait dialog and the report title builder. `GetString` is easy to confuse with the framework's resource API, which probably explains why the lookups are being renamed.

I plan to update the call sites directly to `Localize` and `GetLocalizedText` rather than rely on a forwarding alias under the old names. An alias would let the old spelling live on and keep both forms in circulation, which is what this work is meant to end.

Each call keeps its arguments exactly as they are. That covers the report ID, the key built from `F_description_field`, the `"_Extra"` suffix, the `StringTable.Get(...)` keys and the empty second argument in the title lookup. The surrounding text assembly also stays as is: the space plus `report.Part`, the `RECORD_ID` marker and the `N0` count formatting. One edge case needs care. When a description field is null, `?.ToString()` gives null and the key collapses to `"_Extra"` alone. That behaviour must not change, so I leave those expressions untouched.

While touching the `using` blocks, I'll drop namespaces that are probably no longer referenced in these files: `GARRERIA.Tools.Audit`, `GARRERIA.Base.Entities` and `GARRERIA.Base.Financial`. The compiler will confirm whether any of them is still needed. Other screens probably call the old names too, so I'll search the whole solution for `MsgManager.GetMessage` and `ResourceManager.GetString` and convert every hit. The goal is a build that references only the new names.

For verification, the build is the main check. Beyond that, a test should generate a split report and a single-file report and confirm that these texts are identical to today's output for the same resources:
- the part label text
- the order header
- the `_Extra` footer captions, including a row with a null description
- the title with its formatted record count